This file no longer compiles against the current GameWork engine. It imports namespaces that are gone and uses render-pass, render-mode and collision-query enum values that have been renamed or dropped. It also declares a ground-interaction enum locally that probably now clashes with or duplicates engine-side code. I want it building again with no change in behaviour. The inversion dust effect should still draw, and the gravity-dot height probe should still hit arena geometry. The rest of the project is being moved to the same API, so this file blocks the build until it is fixed.

Right now the file pulls in GameWork.Physics, GameWork.Physics.Collision and GameWork.Visual as namespaces. The engine now seems to expose Physics as a static class, so a using-static import is the right way to keep unqualified calls working, and the other two imports can go. The local EGroundInteractionState enum (Running, Sliding, Airbourne) should probably be dropped too, but I still need to check that nothing in this class or elsewhere depends on this nested copy before I delete it. The inversion dust modifier currently asks for ERenderPass.Distortion and ERenderMode.Alpha, which no longer exist. The closest matches in the new API are PostProcess for the pass and TriangleList for the mode. The other migrated files have made the same kind of choice, for example Regular for TransparentPass and Main, and TriangleList for Glow. The gravity-dot probe passes CollisionQueryFlags.Visual | Fast. Its purpose is to find the arena surface below, so Arena | AllLayers expresses that better than looking for a renamed equivalent of Visual.

The main risk is a silent change in meaning rather than a failure to compile. AllLayers could widen the probe so it hits things it used to skip, and that would shorten the reported height. The intersectTime is a fraction of the 100-unit segment, so 0.4 reads as 40 units, and that mapping must stay correct. I will check that the dust still shows in the post-process pass with the vector-field material. A test should pin down the probe's height over flat arena ground, and should also confirm that the dust modifier is created with the expected pass and mode.